Document event handlers cannot tell whether the current output is a preview or real printing. At the end of a document they also cannot tell whether continuous-form paper should be fed. Report code needs both facts to behave correctly, for example to skip the paper feed during preview or to feed continuous forms at the end.

At the start of a document, the engine clears this.Context and sets ProcessState to Document, then raises BeginDocument. At the end it sets ProcessState and calls OnEndDocument. Nothing on the context says whether this.DocumentHeader's OutputType is Preview, and the engine's choice about feeding paper never reaches the handler. Document handlers would have to reach back into the engine or the header themselves, which is the gap.

I am adding IsPreview to DocumentContext and UseFeedPaper to OutputEngine. I set IsPreview after Context.Clear() and the ProcessState assignment, because setting it before the clear would probably lose it. I also guard against a null DocumentHeader, and in that case IsPreview is false. FeedPaper gets copied from UseFeedPaper just before OnEndDocument, so handlers see the value at the moment the document ends. DocumentContext.FeedPaper probably needs a look to confirm it already exists and is not reset by Clear. Tests should check these cases: IsPreview is true only when the header says Preview, it is false when the header is null, and FeedPaper matches UseFeedPaper in both states.